The navigation favorites control has no registered control theme, so its template never applies and its items have no panel layout. Favorites render blank, unlike the panel control, which already gets a theme. Register a theme for favorites with its template and items panel so it displays correctly.

Today the resource registration builds a ControlTheme only for PeldevioPanel, from a compiled template closure, and stores it under the control's type. PeldevioNavigationFavorites has no entry, so nothing supplies its template. It probably derives from ItemsControl, and its favorites need a specific items panel. I reuse ControlThemeOf with the template built by XamlClosure_4.Build_416, then add a Setter for ItemsControl.ItemsPanelProperty. The value is a FuncTemplate<Panel?> that casts the result of Build_417 to Panel. FuncTemplate lives in Avalonia.Controls.Templates, so that using is needed.

I add the setter separately instead of folding it into ControlThemeOf, because the helper is generic and items panels apply only to items controls. The FuncTemplate has to create a fresh panel each time it is invoked. Returning one shared instance would break when the theme applies to more than one favorites control. A test should check that the theme resolves by type and that each instance gets its own panel of the expected kind.